Pushing a machining-plan summary (DE_SCMH_ApplyGoodsSum) down to production orders (PRD_MO) needs to behave well in the less common cases. When several rows of one summary are selected together, they should make a single production order. In it, each row should appear once, followed by its co-product. A row that asks for no quantity should produce no order, and so should a push with no rows selected. Otherwise planners get split, duplicated or empty orders.

The existing push test covers rows from a single push through MachiningPlan2PRDMO. It checks the base quantities and stock-in limits, and that PlanFinishDate lands on 2024-03-06, three working days from Friday 2024-03-01 over the workshop's weekend. It says nothing about two entries of the same summary bill going through in one push, about an entry with nothing to make, or about an empty selection. I want the conversion to group by the summary, so that entries 31 and 32 of bill 3 make exactly one target entity. Its TreeEntity should list each material once, paired with its co-product: 3401, 3402, 3501, 3502 in that order. Entry 33, which asks for nothing, should make no target entity at all, and neither should a push of an empty ListSelectedRow array.

I will check the plugin for all three paths. It probably needs to merge selected rows per summary, skip zero-quantity rows before building an order, and return cleanly when nothing is selected. The test fixture also needs bill 3 with entries 31 to 33 and those materials, including co-product links, and that still needs a look. The test should pin down the count of target entities and the exact material order in TreeEntity, not just that they contain the materials, because a co-product repeated once per source row is one of the likely bugs.